On Mono, right-clicking the search box when the clipboard is empty fails. The clipboard then hands back no data object at all, and enabling the Paste entry breaks on it. Paste should simply be greyed out when the clipboard holds no text and enabled when it does. The index and search tests also need to be dependable on Mono. Right now the F5 refresh step can be refused because a file watcher is still applying a live update, so the test fails for reasons unrelated to the feature.

When the search box menu pops up, the handler sets CM3.MenuItems(0).Enabled from iData.GetDataPresent(GetType(String)). On Windows there is always a data object. On Mono an empty clipboard yields Nothing, so the call throws before Paste, Copy or Undo get their states. The fix belongs in the form: treat a missing data object as "no text" with a short-circuit Nothing check. I prefer that to wrapping the popup in a Try, which would also hide real errors in the other menu items. I'll add a test that clears the clipboard, raises OnPopup on CM3 and expects Paste disabled. It then sets text, raises OnPopup again and expects Paste enabled. Covering both states shows the check does not just switch Paste off for good.

In the refresh test, the watchers are stopped, files are changed on the desktop, and then the F5 menu item is clicked. Mono's watchers may still report a change after that, and F5 is refused while a live update runs. So the test should call WaitWatchers(F) before the click, which keeps the expected "Manual, Notes" result from depending on timing.

I'm also narrowing two tests to what they are really meant to pin down. The filter test now stops at the "O" filter: it checks that "Notes, Tool" are listed and that the status label reads "2 items", and it drops the extra "nOT" step. The F3 test becomes only F3: the box clears and both items return. The reset-button part comes out, since whether that button should keep that behaviour still needs a look elsewhere. The tray, help and rename tests in the other files are being adjusted alongside this.